Two service tests are fragile. The sign-in test assumes a fresh boot starts signed out, but state left by earlier tests can make that untrue. The gold-level test checks internal animation components for activity instead of what the player sees. Both should check behaviour a player would notice, starting from a known state.

Right now GameServicesSignInSubmitAndShowAchievements boots straight away and asserts that Social.localUser.authenticated is true. If an earlier test left the user signed in, or changed sign-in state, the test is really checking leftover state and not that boot signs the user in. Calling SignOut() before Boot() makes the starting point clear. I believe SignOut is a helper already in this test class, but I still need to confirm it resets what the boot path reads.

The gold-level test collects GoldLevelUnlockAnimation components from game.UIController and asserts on gameObject.activeSelf. That ties the test to how the prefab is built, and it says nothing about what actually appears on screen. PlayTests and EndScreenTests drive and check through ScreenText, so I'll do the same here. Before LockedLevelsCanBeAccessed is set, ScreenText.Describe() must not contain "Gold Run 1". After Harness.Run(2) it must contain it. Matching the quoted label keeps the check exact. I have to make sure that label is not already visible before the unlock, for example in some hidden text that Describe still reports.